On the delete-confirmation page for contract categories, the listed category names are written straight into the page. A name containing characters like <, > or & breaks the layout or renders as markup. Names should always appear exactly as typed, as plain text.

The confirmation text is built by appending to ltDeleteItemInfo.Text, a literal control. Each entry is an index, " : ", the row's "Name" value and a "<br>". There are two branches, one looping over acdt.Rows and one over the drs array of categories that already have contracts. Both concatenate the raw value, so any markup characters in a name pass through to the browser unchanged. The "<br>" separator has to stay real markup, so I can't switch the whole literal to encode mode. Instead I'll wrap each name in HttpUtility.HtmlEncode. Wrapping it in Convert.ToString first turns DBNull or null into an empty string rather than failing.

Both loops need the same treatment or the second branch keeps the old behavior. Other places in this page that emit names may also need a look. A test should use a name like "A<b>&C" in each branch. It should check that the output shows the text literally while the numbering and line breaks are unchanged.